When a threaded step fails, the exception escapes its thread and brings down the whole host process. Separately, a template that references a global parameter which was never set hangs execution. A failed threaded step should only end its own thread, still without a completion record, and a missing global should simply expand to nothing.

Today the catch around a component's execution stops the step in the monitor and then rethrows with `throw ex`. On a worker thread nothing above it handles the exception, so it ends the process. The existing comment already intends that a failing threaded component ends the thread and that no completion record is written. So I keep the `StopProcess` call and return before `UpdateCompleteLog`, rather than logging and falling through. Falling through would write exactly the completion record the comment says must not exist. The `ex` variable then goes unused, so I drop it.

In the mark-substitution loop, a mark whose parameter has no value is never replaced. `GetMarks` probably finds the same mark again every pass, so the loop never ends. Replacing the mark with an empty string lets the loop advance.

Tests should pin down two things. After a failing threaded step, the monitor shows only `t1:Stopped` for the node, no operation-log status row exists, and the test host keeps running. A template containing `{global::missing}` finishes within a timeout and yields "grüße world".